Two rule tests are brittle. The undo test assumes undo after the twentieth pick leaves a state where another pick adds no card. It should check that the bonus-giving pick cannot be taken back. The strength timer test fails whenever the clock ticks a second mid-check.

The undo test picks twenty cards and expects the hand count to rise by one only on the twentieth. It then taps UI_UnDoButton, picks again, and expects the count to stay at hand + 1. That final pick depends on whatever state undo happens to leave, not on the rule itself. The rule is that the pick granting the bonus cannot be undone. So I record Top right after the twentieth pick, tap undo, and assert that Top is still the same card object with Assert.Same. This checks the rule directly and doesn't rely on what a later pick does.

The strength test rewinds 31 minutes and expects timerText to read exactly "14:00". Real time passes while the test runs, so the display can already read "13:59". I'll accept either value and leave the later "Full" assertion as it is. Freezing the clock would be stricter, but it probably needs changes outside this test.